When a character gets a new line while the previous one is still typing out, the old typing keeps running and can mix into the new bubble. Self-destroying bubbles also need to go away after a while. A new line should cleanly replace the old one, with fresh typing state.

Right now Speak destroys the existing bubble `g` when a new line arrives, but the typing coroutine keeps running. Because it writes through `g` and the Text component, it can add letters into the new bubble or fail on the destroyed object. The `count` field is also not reset at the start of typing. Since the trailing space "counts like a letter" for line breaks, `count` probably tracks letters per line, and a stale value from the previous line would break the new line at the wrong place. I'll call StopAllCoroutines at the top of Speak and set `count = 0` where the text is cleared.

Stopping coroutines has a side effect. If a self-destroying bubble's timer lives in a coroutine, it gets cancelled as well. So at the end of typing, when `selfDestroy` is set, I'll schedule `Destroy(g, speed * 4)` myself. Unity's delayed Destroy is bound to the object, not to a coroutine, so it won't be cancelled by a later Speak call; when Speak destroys `g` immediately, the pending delayed call simply has nothing left to act on.

Whatever other self-destroy timer exists probably still needs a check for duplication.

A test should:
- call Speak twice quickly and check that the second bubble contains only its own text, with line breaks correct;
- check that a self-destroying bubble disappears after roughly four times the speed.